Two tests in the CmdTests suite should be dropped: the one that presses the GetPrototypeConfig button on the ProtocolTest panel and checks what reaches a local server, and the one that fills in the testChara duel page and waits for a fight to finish. They are heavy end-to-end runs rather than focused checks. The parser check for the ProtocolTest panel stays.

Right now ProtocolTestPanelSendsTheProtocolOfItsButton starts a server with StartServer, adds a ProtocolTest component and presses "button prototype.GetPrototypeConfig". It then waits up to 300 steps for HttpManager.is_busy to clear and asserts that Sent(server, 0) equals just "GetPrototypeConfig". CombatSandboxRunsADuel resets GameWorld, adds testChara and moves to the next page. It types the same five values into both players' fields on testBattlePanel, presses Fight, and then polls the "screen" command for up to 120 * 30 steps until it contains "1". Both depend on a lot of moving parts: HTTP traffic and request timing in one, a full simulated duel and a loose screen-text match in the other. That probably makes them slow and fragile compared with the rest of the suite.

I could try to make them sturdier with a longer timeout, a stubbed server or a tighter assertion on the duel result. But the wish is to drop them, so I delete both whole and leave ProtocolTestManualRunsItsParserChecks as it is. Afterwards I need to check whether StartServer, Sent or other helpers in the class are still used by some other test. If nothing else uses them, they may be dead code worth removing. The remaining tests in the class should still build and pass, and no other test should rely on state these two left behind.